When the online device is compared with the offline dataset, a change to the polarity of the second relay (the items with suffix _1) is never reported, so no download is flagged. The diagnosis comparison fetch also seems to list the first relay's polarity twice and the second relay's not at all. Every relay setting should be compared and fetched exactly once. A mismatch in the second relay's polarity should be reported by its own item name and should mark the dataset as needing a download.

In CompareOnlineDiagnosisDataset, right after the Relay_Assg_Diag_FunctionCheck_0 check and before the _1 assignment flags begin with Relay_Assg_Proc_Alrm1_1, there is a block that registers "Relay_Polarity_0" as a DTG_UINT32 LSV. It reads the online and offline values and, on mismatch, adds a StatusInfo entry with that name before unregistering it. This is where the second relay's polarity should be compared. The _0 polarity is probably already checked with the rest of the _0 group, so this block repeats it, and Relay_Polarity_1 is never looked at. I still need to confirm that the earlier _0 check exists before I rename this one. Otherwise I would drop the first relay's check instead.

The fix is to point this block at "Relay_Polarity_1" everywhere: the Register call, both GetItemCurrentValue calls (online, and offline with true), the StatusInfo name, the UnRegister lookup and the trace message. Adding a new block elsewhere would leave the duplicate in place. Renaming keeps the one-check-per-item layout the method already follows. The description text stays as it is. The same slip exists in the dataset fetch code at the matching spot, where it registers the item as an Integer constant. That needs the same rename, so the fetched dataset carries each polarity once and the comparison and fetch agree.

A test should pin down two things. Writing a new value to Relay_Polarity_1 on the frame should make CompareOnlineDiagnosisDataset return DOWNLOAD_NEEDED with an info entry named "Relay_Polarity_1". FetchDatasetforDiagnosisComparison should yield exactly one "Relay_Polarity_0" entry and exactly one "Relay_Polarity_1" entry, which catches a duplicate coming back in either direction.